The osnap tracking code in the actions layer does not build against the current document properties and render API. It still tests the tracking setting against the old polar/track enum, and it calls DrawInfinityLine with three arguments when the renderer now expects more. Tracking should keep working as before: the check honours the document's tracking-on setting, and the tracking guide lines still draw.

The tracking code reads ihasdoc.DocProperties.OsnapTrack in two places. It masks the value with eOsnapTrackingPolar.eOsnapTrack and returns early, or calls RemoveAll, when that bit is clear. The document property is now an OsnapTrackFlag, and the document's default field has moved to OsnapTrackFlag.ON. So the mask has to use OsnapTrackFlag.ON, and the equality test must keep the same shape, so the meaning stays "tracking switched on". Of the flag values in the other files, only OsnapTrackFlag.ON and TraceOsnaps appear. ON is the one that stands for tracking being enabled at all, so I use it in both the early return and the RemoveAll guard. TraceOsnaps would narrow the condition.

The drawing of tracking lines also calls render.DrawInfinityLine with three arguments. Both the extension branch, which uses extlinedir, and the angle branch, which uses new Vector(sangle), need the extra boolean the renderer signature now takes. I pass false in both branches. As far as I can tell it is an opt-in option, and these guide lines should keep their present look. I still need to check what that parameter does in the renderer. A test should confirm two things: with tracking turned off, points are cleared and no tracking happens, and with the default (ON), the tracking lines still draw for both extension and angle tracks.